The e-Beyanname relay class keeps its own copy of the GetToken step: the same query string, MAC value, timeouts, TLS setting and error message boxes as EBelgeWS.GetToken. The only difference is that it asks the relay at Server instead of EBelgeWS's own address. Two copies of one login step can drift apart, and any fix to one can be missed in the other. The e-Beyanname token request should use the EBelgeWS token routine, pointed at Server. Return codes and error texts should stay as they are, and existing EBelgeWS callers should see no change.

Today the e-Beyanname class has its own public GetToken in the GibRunner region. It builds a query string from the accountant's API key, name, VKN, the ZENDARIA name and key, the MAC address from EBelgeWS.GetMacAddress, the API script and the taxpayer's VKN/TCKN. It sends a GET to Server + "/GetToken" with a 5000 ms timeout and TLS 1.1/1.2 enabled, and deserializes the answer into an EBelgeWS.ServiceResult. On failure it shows a message box, and a WebException sets ErrorCode "999". The run method then reads Success from that result. Judging by the parameter names and the query it builds, it copies EBelgeWS.GetToken almost line for line. The difference is the base address: EBelgeWS uses its apiURL field, and this class uses Server.

That single difference is the only reason the copy exists. EBelgeWS.GetToken has no way to be aimed elsewhere. If I give it a way to take the address from the caller, the copy has no purpose left and I can delete it.

I will add an optional trailing parameter, sApiURL, defaulting to null, to EBelgeWS.GetToken. The request then goes to (sApiURL ?? apiURL) + "/GetToken". Because the parameter is optional and null falls back to apiURL, every existing EBelgeWS caller compiles and behaves as before. I considered two other routes. One was setting apiURL on an EBelgeWS instance before calling. That mutates shared state for a single call and depends on how apiURL is declared, which I would still have to check. The other was pulling the body into a static helper that takes a URL. That is more churn for the same result. The optional argument is the smallest change that keeps one implementation.

On the e-Beyanname side, the run method calls new EBelgeWS().GetToken(..., Server). I need to check that EBelgeWS has a parameterless constructor and that constructing it does nothing heavy or visible, since this now happens on every run. One edge case: if Server is ever null, the call quietly goes to EBelgeWS's own apiURL instead of failing. Probably Server is always set here, but I will check where it is assigned. The null and Success checks after the call stay as they are, so the documented return codes (999 when the token call fails, and so on) still come from the same ServiceResult shape. I should also compare the message box caption. The removed copy used ZENDARIAMessageCaption, and if EBelgeWS uses a different caption, users will see that small wording change. After deleting the method, I will review the usings (HttpUtility, JsonConvert, WebRequest). They are probably still needed by the Bearer call helper, but I will confirm rather than assume. The class summary should now say that the token step is EBelgeWS.GetToken run against Server.

GetToken was public on this class, so I also need to search the project for any outside caller of the e-Beyanname GetToken before removing it. If one exists, it has to switch to the EBelgeWS call with Server.

A test should pin down three things. A GetToken call with sApiURL set builds its request on that base address followed by "/GetToken". A call without it still uses apiURL. The e-Beyanname run method passes Server through, so a failed token result still leads to the same return code and durumack text as before.